The quartile factors in the data-preparation dialog are read using the current culture. On a Russian system, "1.5" is refused or misread, and "2,5" may not work everywhere. The dialog should accept the factors written with either a point or a comma and save them, whatever the system's number format.

At the moment the OK handler checks tbKvartVerh and tbKvartNiz with a plain double.TryParse, so whether "1.5" or "2,5" counts as a number depends on the thread's culture. Under ru-RU the default "1.5" can be refused as not a number, and another culture could take the comma as a group separator. The code that later reads the settings back with Double.Parse has the same culture dependence, so fixing only the dialog is not enough. That Double.Parse read needs the same normalization.

I'm replacing the comma with a point and parsing with NumberStyles.Float under InvariantCulture. That accepts both spellings the same way in any culture. Setting a fixed culture such as ru-RU would instead break users whose systems use a point. I'm leaving tbValidPeriod and the int count alone. The tests should run under ru-RU and check three things: "полтора" is still refused, "2,5" is saved with no warning, and the forecast comes out the same for "1.5", "2,5" and "2.5" under both ru-RU and the invariant culture.